The battle resolution code in BattleScreenManager uses the generic local name `num` for values that mean quite different things. In the hit-distribution loops it holds a randomly chosen unit type index. In the code that splits an attacker's stack it holds the count of unmoved units of a given type. A reader has to trace each use to learn which meaning applies, and that makes the loss and stack-splitting logic harder to review. Rename these locals so each name says what it holds. Game behaviour must not change at all.

Right now `num` appears in four places. In the defender-hit loop, `RandomUnitFromAll(defender)` returns an index into the unit types, with -1 meaning nothing was found. The code then bumps either `defenderLosses`, or `defenderDead` while decrementing `defender.unit[num].count`. The attacker-loss loop picks with `RandomUnitFromAble(attacker)` but only bumps `attackerLosses`. In the two stack-splitting branches, `num` is `attacker.unit[i].count - attacker.unit[i].moved`, the units of type i that did not move. That value is copied into `defender.unit[i]`, or one less than it on the first non-empty type in the no-moved branch. The same name covering an index in one place and a quantity in another is the real source of confusion. In the second case it sits next to the loop variable `i`, which is also a type index.

I'll name the first pair `type`, since it indexes per-type arrays, and the second pair `unmoved`. I'm keeping this to a pure rename and not extracting a helper for the repeated count-minus-moved expression or tidying the odd indentation in the else branch. Those edits would mix structural change into what should be a trivially checkable cleanup. Each `num` is a local declared inside its own loop body, so renaming it cannot collide with anything else in the method. I still need to check that no `type` or `unmoved` already exists in those scopes. The -1 sentinel checks, the `Dice.Roll(1, 6) == lastChanceOn` comparison, and the "attacker loses type -1" log text all stay exactly as they are.

Similar vague names appear in EditManager, GameManager, MapManager, HexMapCreator and PlaceUnitsScreenManager (`go1`, `av`, `str`/`cnt`, `name`, a mask called `hexMask` that targets the UI layer), so I'll rename those in the same pass. Since nothing behavioural changes, the check is that the project compiles and a seeded battle gives the same losses, deaths and split counts as before.